In the shop's buy-all-ammo button handlers, the local array of child images is called ImagesCup. The name suggests a cup button, not the ammo button, which misleads anyone reading or copying the code. Rename it so it describes what it holds, with no change in behaviour.

SetActiveByAllAmmoButton and SetInActiveByAllAmmoButton each get every Image under ByAllAmmoButton with GetComponentsInChildren into a local named ImagesCup. They then loop over it and set the colour to white, or to white at 0.5 alpha when inactive. The "Cup" suffix has nothing to do with ammo. It was probably copied from a similar handler for another button. I'll rename the local to Images in both methods. A broader refactor, such as merging the two methods into one that takes a colour and the interactable flag, would change the public surface, and other code probably calls these two by name. I'll leave that for separate work.

The rename is local to each method body, so there are no edge cases or callers to update. The same clean-up of unclear loop names belongs in related scripts, such as DelColor in DragHandler's ClearAllSelectedColors. No new test is needed beyond confirming the project compiles and the button still dims and restores as before.